Model objects in the Nsx Policy bindings compare their extension data (unknown JSON properties) by reference in `Equals`. Two instances deserialized from identical JSON with extra fields are therefore never equal. Equality should follow the content of that extra data, and `GetHashCode` should agree with it.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so any two objects holding separately built extension data come out unequal, even when the contents match. The comment in this file even says extension data is compared by reference. `GetHashCode` uses `AdditionalProperties.GetHashCode()`, which is also reference-based. So once equality becomes value-based, the hash has to change as well, or equal objects could hash differently. I plan to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Both are structural, so they stay consistent with each other. I prefer this to writing a dictionary comparison by hand, because the values are JTokens anyway.

The hash is still only added when `AdditionalProperties` is non-null. I should confirm that this null check matches `_jsonExtensionData`'s state. The same pattern recurs across many model classes, and each one needs the same edit. The now-wrong sentence in the comment goes. A test should check two things. First, two instances deserialized from the same JSON with unknown fields are equal and share a hash code. Second, instances whose extra fields differ are not equal.